ImportRepClientsPage is hard to read and review because many locals carry meaningless names like array, array2, text, text2, text3, num, num2, dictionary, dictionary2, hashSet, list, obj and obj2. This affects the template builder, the sheet import loop, the sales-rep lookup, client-code generation, territory matching and the cell-mapping helpers. Anyone fixing an import bug has to trace what each variable holds before touching it. The locals should be given names that say what they hold. Behaviour must stay exactly the same: same template, same import results, same log messages.

The page builds a sample Excel template, reads an uploaded sheet, maps header text to column indexes, and resolves each row's sales rep by code or by name. It then creates rep clients, generating CLI- codes, and matches territories, creating them when they are missing. All of that works. The trouble is that the locals say nothing. In the import loop, dictionary is the header-to-column map and dictionary2 with hashSet is the rep name-to-code map and the set of valid rep codes. These get passed straight into ProcessRow, whose own parameters are already called hdrMap, repNameToCode and validRepCodes. In BuildRepMaps, text, text2 and text3 are the employee code, Arabic name and English name. In the territory helper, text is the escaped name, text2 an existing code and text3 a newly generated one. Reading any of it means keeping a mental table of what each number stands for.

My plan is to rename only and leave the logic alone. Where a method's signature or return tuple already names the concept, I'll match it. BuildRepMaps declares its result as (nameToCode, codes), so its locals become nameToCode and codes. The tuple literal can then be written as (nameToCode, codes), and the element names are inferred to be identical. At the call site I'll deconstruct into nameToCode and repCodes. The header map becomes hdrMap to match the ProcessRow parameter, the row list becomes rows, and the loop counter becomes i. The template arrays become sampleValues and hints. In BuildCellMap the map becomes map, the running position next and the computed column index. GenerateNextClientCode gets next. BtnClose_Click gets window and parent.

I'm not restructuring anything else. Some of the code invites it, like the repeated pattern-match-then-null-check in BtnClose_Click, the empty catch in BuildRepMaps, and string-built SQL in the territory lookup. Folding those in would turn a no-risk rename into a behaviour change that needs its own review. The local declared as desktop of type desktop also stays as it is. Renaming it would touch more lines for little gain.

Most of the edge cases are about not changing meaning by accident. The deconstruction foreach over BuildCellMap yields (index, headerCell). The new name header must not clash with anything else in that scope, and the row variable stays as row. In ColLetterToIndex the accumulator becomes index, and the local text copy of cellRef stays unchanged. The error log must still say "Row {i + 1}" so reported row numbers stay one-based against the sheet, with the header as row 1. The format "CLI-{next:D5}" and the `next <= 0` fallback to 1 stay as they are. In the territory helper, every use of the escaped name must switch to safeName. That covers both the SELECT and the INSERT text, while S(newCode) in the sync lookup escapes the generated code, not the name. Otherwise a raw value could slip into a query where an escaped one was before.

This is part of a broader naming pass. Sibling pages are getting the same treatment in the same sweep: sid2 becomes newId, the helper X becomes Exec, day10 becomes otByDay, and FEC and ILC become FirstEditableColumn and IsLastEditableColumn. I should grep this page for any remaining numbered locals, and check that nothing else in the project reaches these names. They are method locals, so probably nothing does.

A test should pin down that output is identical before and after. Import a fixed workbook and check it gives the same counts for _totalRows, _importedRows and _errors, the same log lines with the same row numbers, the same generated CLI- and TER- codes, and the same rep resolution when only a name is supplied. That name can be Arabic or English, and Arabic wins when both would map. The generated template should also still contain the same sample row and hint row.